Several comments in the assigner and guide-step UI code name enum values that do not exist. They speak of a "First8" connect mode, a "LeftRight" connect type, and statuses called "Error", "Failed", "Running", "OK" and "Dealing". The code actually uses AssignerConnectType.UpDown and Auto, and GuidStatus values such as Waiting and HasFailed. Readers who search for these names find nothing and can misread the behaviour. The comments should use the identifiers the code uses, so that they can be trusted when someone follows the logic.

In this file the branch that fills _udAssingerConfig, the explanation of IsColumnsValid, the panel-visibility parsing and the height computation all describe a "First8" mode. The only non-Auto value the code compares against, though, is AssignerConnectType.UpDown, as in the check assignerConnectType == AssignerConnectType.UpDown. The First8ScannerCols and First8PixelRows property names probably led to the confusion. Those names describe the first eight ports carrying rows, not a connect type. The comment at the SetAssignerConnect reply also says the batch "reports Error". I take the status that the _isSetScanColRowHasFailed flag feeds to be HasFailed. That name matches the suffix of the _isSetScanColRowHasFailed flag, but I still need to confirm where the status is actually raised.

I am fixing wording only and leaving the logic alone. I considered renaming the First8* properties to match, but that would ripple into other code and is out of scope. The comments should name the enum values so they can be grepped. While editing the SetAssignerConnect note I will also make it say it is the last of the four commands sent in crystalButton_SetCtrllerInf_Click. "Sent last" alone does not say which batch it closes. I will keep the worked example of 256 minus 96 giving 160 rows as it is, because it matches the subtraction it sits above.

The same drift shows up in other files, so I will fix them together. One radio-button comment says "LeftRight" where the check is against Auto. Two others say "Dealing" and "Running" where the code raises GuidStatus.Waiting. Two say "Failed", and one of those also says "OK", where the statuses are presumably HasFailed and Finished. I still need to confirm Finished against the GuidStatus enum. Since nothing executable changes, no test is needed. A build is enough to confirm nothing else moved.